The start tests leave the saved gateway configuration file, and its backup, changed after they run. Later tests, and the developer's own setup, then see state the tests wrote. Each test should leave both files exactly as it found them, including not existing.

StartTests already tracks the drivers and gateways it starts. Dispose stops them and puts Console.Out back. Starting a gateway or driver probably saves configuration to ConfigFile and may write a ConfigFile + ".bak" copy, but nothing restores those files. So one test's writes leak into the next test and outlive the run. I will snapshot both paths in a field initializer, so the capture happens before the constructor starts anything. Only paths that exist go into a dictionary of bytes. In Dispose, after the gateways are stopped and can no longer write, I write each saved file back byte for byte. A path that was absent at the start gets deleted. That covers the case where the test created the backup for the first time.

Deleting a path that does not exist is fine, because File.Delete does not throw for a missing file. Restoring bytes rather than reparsing avoids depending on the format. Related work in another test also drops its entry from Settings' static DriverDatabaseConfigs, so a later save doesn't write it back. A test should check that both files match their prior contents, or are absent, after Dispose.